Two events in the medical viewer report the wrong information. The 3D data request event gets its requested-information type from the wrong field of the native info structure. When an annotation drawing starts, the viewer says the annotation was "Created" although it is only being created. Both should report correctly so handlers can react properly.

In Request3DDataCallback I build MedicalViewerData3DRequestedEventArgs by casting pInfo3D->uSizeStruct to MedicalViewer3DRequestedInformationType. That field holds the structure size, not the kind of data being asked for, so subscribers probably get a meaningless or out-of-range type. The structure has a Type field, and that is the value to cast. Nothing else in the callback changes. _source is still copied and the event is still raised.

In the annotation designer handler, the AnnDesignerOperationStatus.Start case sends MedicalViewerAnnotationChangeType.Created. At that point drawing has only begun, so Creating is the right value. I still need to check that the later status branches send Created once drawing ends, so listeners don't end up with two "Created" events or none. Tests should check that the 3D event's type matches the Type field, and that the annotation change sequence is Creating at start.